Two problems with the dump_eye console command. First, if the dump folder under BepInEx/config cannot be created (for example because a plain file already has that name), the failure should affect only that one dump: it should be reported in the log, and later dumps should still work once the folder can be made. Second, comparing two dumps of an unchanged world marks the Deer's ZDO as changed because of a date-like text tag. An identical world should show zero changed ZDOs.

To check the folder case, the test can create an empty file at BepInEx/config/LorbeLia_Dumps and then type dump_eye. The log should contain "dump_eye failed". The test then deletes the file and carries on with the existing option checks. Those checks only pass if that one failure left the command usable, so they pin down that the failure stays contained. Folder creation probably happens before the per-dump error handling, and its exception probably escapes to the console or leaves state behind. I need to look at where the directory is made and make sure that step sits inside the same reporting that other dump failures go through.

For the diff, the spurious change is probably a date-like string that the JSON reader turns into a date value on one side and keeps as text on the other. It should stay text on both sides. Simply ignoring the field would hide real changes. The existing baseline test already compares a second dump against the first, so I can assert that ZDO_Dump.json reports Changed equal to 0, next to the Prefabs assertion, with a comment naming the Deer's tag.